Picking an entry in the history list loads that step's saved copy from the PhotoSun 14 folder, but the copy file stays locked afterwards. Selecting a history step should load the picture without leaving its saved file held open, so the history copies can be overwritten or removed later.

When an entry in historyListBox1 is selected, the code maps the index to a file number, (Items.Count - 1) - SelectedIndex, and builds srcBitmap with new Bitmap(Image.FromFile(...)). The Bitmap constructor copies the pixels, but the Image that FromFile returns is never disposed. Image.FromFile keeps its file open until the image is disposed, so each history step the user visits stays locked until the garbage collector happens to finalize it.

The fix is to wrap the FromFile image in a using block, copy it into srcBitmap, and let the temporary image dispose at once. Keeping the copy is the right call, because assigning the FromFile result directly would hold the lock for as long as srcBitmap lives. The other paths that load history copies or picked files probably need the same care. A test should select a history entry and then check that the matching numbered file can be opened for writing or deleted.